On touch devices, the on-screen analog stick steers wrong in this character controller. Forward and back follow the finger correctly. Left and right do not, because sideways input is measured against the stick's vertical position instead of its horizontal one. The result is turning that drifts, is biased to one side, or does not match where the thumb is. This applies both to rotation while grounded and to sideways velocity while airborne. Horizontal stick deflection should map correctly to turning and sideways motion, so the character goes where the player points.

The joystick logic computes two values from the touch. AcelAtual comes from Move(PosClique.y, PosLimite.y, height/2), which compares the touch's vertical coordinate with the stick centre's vertical coordinate. RotAtual comes from Rot(PosClique.x, PosLimite.y, width/2), which compares the touch's x against the centre's y. That mixes axes. The rotation input is offset by the difference between the pad's horizontal and vertical screen positions, so the stick is unbalanced even when held at its centre. The same wrong call appears in the airborne branch, where Rot(...) feeds the z component of rigidbody.velocity. That velocity also drives the LookRotation lerp, so jumping with sideways input misbehaves too.

The fix is to pass PosLimite.x to Rot, so the horizontal touch is measured against the horizontal centre with the half-width as the range. This mirrors how Move already pairs .y with .y and half-height. I'm not adding any compensation inside Rot, because that would hide the mismatch rather than fix the call sites. The error is copy-paste, so I need to fix every occurrence: the two RotAtual updates, which are probably the mouse and touch paths, and the grounded == false velocity line. The other character controllers, Shingeki3, Trunks, Sawai3 and Yume, have the same RotAtual line and get the same correction.

To verify: with the touch exactly at PosLimite, Rot should return its neutral value. Equal offsets left and right of PosLimite.x should give symmetric results. Full deflection at width/2 should reach the expected limit, whatever Rot clamps to. The airborne sideways velocity should also be zero when the stick is centred horizontally.